The JobsTown end-to-end test stops partway through the first room's progression. It buys the first skin item and checks the screen stack, but it never looks at the second item's coin price. It does not follow the task through to the next room, it does not claim the card that room unlocks, and it does not confirm that the card then shows up in the skin set. The test should drive the whole chain and check the price, the card that is won, and the card's later appearance, so a break anywhere along that chain gets caught.

Right now the second play clicks itemContent/0 in buySkin, confirms, receives the awesomeItem reward, and waits. It then expects a screen stack that starts with gameOuter followed by trophyTips. The third play goes straight from the hall to Button_prosperity and checks that the bar reads "10/10". None of this touches the card the task unlocks or the coin price of a later item.

I am extending the second play instead of adding a new play, because the state I need only exists right after this task is done. First it picks itemContent/1 and looks at buySkin again, so the price label for that item is captured. I expect bottom_tips_skin2_event3_Text_num to read "50", which would be half of the 100 coins the first task probably gives. After receiving the awesomeItem it waits longer so the task's complete action can build the next room. Building that room should raise awesomeSkin, and I look at it, check that Image_item shows Card_2, and then receive it. The screen stack expectation therefore gains awesomeSkin and awesomeItem between gameOuter and trophyTips. The room1_sofa name check stays in place. The "[error]" check also stays.

For the third play I go through Button_open, button_exchange, and the label_up_Fronts tab before opening prosperity. That path should show the functionGroupSetSkin screen, and I assert that Scroll_card/g1/Image_card holds Card_2, which proves the card from the earlier session was kept. The prosperity "10/10" assertion stays, so the existing check on level progress is still covered. The waits are estimates and may need tuning if the room build takes longer.